Several main-menu and shop tests reach past the UI. They set the private-host toggle and the friend-code text directly. After an unpaid purchase they just wait half a second. The reconnect-ad test expects a failure when Show is called. The tests should act as a player would, through taps and typing. They should also confirm that the Diamonds button opens the diamond shop in place of the main menu, and that purchase or unban requests with an unverifiable token are turned away with no reward. Copying the referral code should print that code, and showing the ad that the reconnect requested should succeed.

Today the test file cuts corners in a few places. The host test turns on Host/Private by writing to its Toggle's isOn. The referral test writes the friend code into a Text component. The diamond-pack test confirms the "was not paid" log, waits Frames(0.5f), and checks that Shop/Thanks is hidden and diamonds are still 60. The unban test confirms its "was not paid" log without the wait and checks only that Canvas/Unbanned is hidden. That wait proves nothing about the server path, because nothing in it says a request was sent and refused. I want each of these to go through real input or a real request.

For the toggle I'll use "tap Host/Private", so the click handler runs the same as in play. For the friend code, the scene builder has to change: FriendCode becomes an InputField with a child Label as its textComponent. Then "type Invite/FriendCode" can fill it, and SetReferral reads what a player would type. For purchases, I'll start the SocketIOComponent coroutines directly. These are Buy_Request_Corutine with "pack-500" and UnbanRequest with "fine-1", each with a forged token. I'll wait until "the purchase cannot be verified" is printed, and only then assert there is no Thanks or Unbanned panel and the balance is unchanged. The test waits on the printed message rather than a fixed frame count, so it can't pass just because the server hasn't answered yet.

The terms-read test gets one more step. After reaching the main menu it calls SocketIOComponent.GoDiamondShop and asserts that Shop/Diamonds is active and Canvas/MainMenu is not. That switch probably depends on the socket knowing which panel is current, so the scene setup needs socket.activePanel = mainMenu. Otherwise the first switch has nothing to hide.

The copy-referral assertion currently looks for "[copied]" and the text of MainMenu/ReferralCode. I'll pin it to the profile's own referral_code instead, printed after "!! :". The value then comes from the server record and not from a label that could be stale or empty. The check that Copied(Clone) is removed after 0.6 seconds stays.

The reconnect-ad test needs the most care. Right now, calling Show after the ad response ends in "onError". GetInfo keeps its own _responseId, separate from the socket's. I'll make GetInfo's property read and write SocketIOComponent.instance._responseId, so both refer to the same response. Show should then probably find the response that retry stored and play the ad. The renamed test will wait for PlayerPrefs "showAd" to become 1, assert that "onError" was never printed, and check that Network is still active. Edge cases to keep an eye on: GetInfo touching the socket instance before it exists, and a request that never gets a response id. I should check who sets _responseId first before relying on the shared property. Some other tests probably depend on these pieces too, such as the emergency-button meeting test and the task-arrow checks. I'll run the whole suite, not only this file.